Aborting a running report job can occasionally crash the HTML5 viewer with a null reference. The job can finish and clear its engine reference between the null check and the abort call. The same race affects the printing-status check. Abort and status queries must tolerate a job ending at any moment.

Right now `Abort()` checks `_ll != null` and then reads `_ll` a second time to call `Core.LlPrintAbort()`. `IsPrinting()` does the same thing before it reads `Core.IsPrinting`. `Abort` is probably called from a different request thread than the one running the print job. If the job thread sets `_ll` to null between the two reads, the second read throws a NullReferenceException. I want to read the field once into a local and then check and use only that local, so the null check and the call always see the same object.

I am not putting a lock around it. That would mean every place that assigns `_ll` has to take the same lock, and it could block an abort behind a long print. The worst case with a local snapshot is that we call abort on a job that has just finished, and that is probably harmless. Whether it really is harmless still needs a look. The WebReportViewer class has the same pattern in its `Abort` and `IsPrinting`, so it gets the identical fix. A test should clear `_ll` concurrently with repeated `Abort`/`IsPrinting` calls and confirm no exception is thrown.